Both SPI request encoders write two length fields into every frame header: the length of the whole frame, header included, and the payload length. The variable holding the first is called "total length" here and in the sibling encoder, which reads as a sum of payloads and sits confusingly next to `length`. Please rename it in both encoders so it clearly means the frame's length. The bytes on the wire must stay exactly the same.

Today the write path builds a `BitVector32` from `dataindex + size` and the read path builds one from `dataindex` alone. Each is emitted as four bytes, `b3` through `b0`, right after the command byte (and, for writes, the safeload and driver-placement bytes). Then come `_chipAddress` and the four bytes of `length`, which is the payload size. The other encoder does the same with a literal 14 plus `size` for writes and 14 for reads. Its comment explains that the size field counts the 14 header bytes plus the payload. So the value is the length of the frame, while the name `totalLength` or `totallength` hides that. Beside `length`, a reader can easily mistake which field is which. That matters because Flush reads these lengths back by offset.

I'm renaming only the local variable, to `frameLength` here and `framelength` in the other file, keeping each file's casing. I could rename `length` to something like payload length instead, but that variable is probably used more widely and its meaning is already clear once the other field has an honest name. I'm not pulling the header writing into a shared helper either. This is a naming fix, and the two encoders differ in command codes and in how they build the header length, so merging them would widen the risk.

Nothing changes at runtime. The same values go into the same `BitVector32` sections in the same order. A test should pin the exact header bytes for a write with a small payload and for a read. That means checking the frame-length bytes and the payload-length bytes at their offsets, so any future mix-up between the two fields shows up at once.